When someone edits a label cell in the department grid and types a label that already exists, a "Libelle existe déja" warning appears. The cell still shows the duplicate value while the database keeps the old one until the list reloads. Duplicates should be rejected so the grid keeps its previous value. Empty input should likewise not go on to the database lookup.

In the cell validation handler, `valok` and `e.IsValid` are set from whether the value is non-empty. The code then opens a `departmentContext` and checks for an existing record with the same label. When `existe` is found, it shows the DXMessageBox, sets `e.Handled` and returns. It never touches `e.IsValid`, so it is still true from the emptiness check. The grid takes that as an accepted edit and shows the duplicate, while the database stays unchanged. The fix in the duplicate branch is to set `e.IsValid = false` before marking the event handled and returning. That way the grid refuses the value instead of just hiding the problem. The existing comment should say this.

Separately, an empty value already makes `e.IsValid` false, but the code still goes on to build `reftext` and query the database. An early return right after that check avoids a pointless lookup. A test should cover three cases. A duplicate label leaves the cell invalid with its old value. A unique label still passes. An empty value is invalid and never reaches the query.